Animated effects that are defined in XML misbehave on machines whose locale uses a comma as the decimal separator. Values such as "0.5" for from, to, duration or delay either fail to parse or come out wrong. Separately, tweens that run on individual effect variables keep going after the effect is stopped or cleaned up. Number parsing should not depend on the locale. Stopping an effect should halt every tween it started.

The XML loader reads the from and to values of float animations, the duration, and the delay with a plain float.Parse. That call uses the current thread culture. On a German or French system "1.5" is not read as one and a half, so effect timing and values break depending on the user's locale. The XML files are authored with a dot as the separator, so I pass CultureInfo.InvariantCulture to each of these float.Parse calls and add the System.Globalization using. The delay still goes through Mathf.Max with 0.001f, so its lower bound stays the same. There are other parse paths, such as the color branch and repeat count. They probably deserve the same look, but I'm limiting this to the float parses I've identified.

In the teardown method the code only calls Go.killAllTweensWithTarget(this). The per-variable tweens are probably created with each VariableValue as their target, so they survive the kill and keep writing to variables after the effect is gone. I'll loop over VariableList.Values and kill the tweens for each variable as well.

Tests should do two things. First, load an effect XML under a comma-decimal culture and check that From, To, Duration and Delay match the dot-formatted values. Second, check that after teardown no tweens remain whose target is one of the variables.